Every spline-drawing loop reads the D_F1tSPL setting separately and repeats the same rule that a step of zero or less falls back to 1. I want this spline parameter step read and checked in one place, so all spline paths stay consistent.

Right now each spline loop parses Settings.Default.D_F1tSPL with double.Parse, using the current culture. Each one then replaces a value of zero or less with 1, because the loops reach the last knot only by adding the step. There are seven copies, spread over several files and under different local names: dT, delta, m_Sdiv, divisionLength, t. They carry the same Japanese comment, but one copy has an English wording of it, so they have already begun to drift.

I'll add one small private method next to DistanceBetweenPoints that parses the setting, applies the zero-or-less fallback and returns the step. I'll also add the SOLBENEX.Properties using so Settings resolves. Every loop then calls it instead of its own copy. Since the method is private, the callers in other files probably have to be parts of the same class, and that still needs a check. Parsing and the fallback stay exactly as they are now. A test should pin down that 0 and negative values give 1, that a positive value passes through unchanged, and that every spline path uses this one method.